The test helpers collect a parent's pieces in their own way, separately from how the game code does it. The player-line helper filters children on `activeSelf`. The spawn-point test takes every child, inactive ones included. Tests should see exactly the pieces the game treats as live, so assertions match real behaviour.

`PlayerLines` casts the Player transform's children, keeps those whose `gameObject.activeSelf` is true, orders them by y position and gets each `GameLine`. Meanwhile `Program` already has a private `Pieces(Transform)` that selects the children's game objects and keeps those with `activeInHierarchy`. These are not the same test. A child whose parent is inactive counts for `activeSelf` but not for `activeInHierarchy`, so the tests and the game could disagree about which lines exist. The spawn-point check in `JobTests` does no filtering at all, so leftover inactive pieces would add colours to its assertions.

I'd rather not write a third copy of the filter. I'll make `Pieces` public, give it a short comment, and call it from both places. That way a test can only pass on the set of pieces the game itself acts on.

`Pieces` yields `GameObject`, not `Transform`. So the ordering in `PlayerLines` has to go through `l.transform.position.y`, and `GetComponent` is called on the object itself. The edge case worth pinning down is a child that has been deactivated: after this, `PlayerLines` and the spawn-point colours should both leave it out. Ordering by height stays the same, bottom first. Other tests that walk children the old way probably deserve a look too.